The bot has three problems. When one pass over the companies throws, the whole service loop ends, and the bot stops processing until someone restarts it. When a PDF referenced by a pending record has been moved or deleted, the exception aborts the rest of the run, so nothing else gets sent. Outgoing SOAP requests go out with an empty SOAPAction instead of the action the caller supplies. The wanted behaviour: a failed pass is logged and the next one still runs. A missing file is recorded against its own record while the other records are sent. Each request carries its real SOAPAction.

Today ReadIni wraps the entire while loop in one try. Its catch for Exception sits outside the loop next to the cancellation catch. So the first exception from worker.RecorrerEmpresas logs the message, inner exception and stack trace, and then leaves the loop for good. Inside the worker, CrearXMLOperacion and crearXML.Valor call File.ReadAllBytes on the stored path. The comment there already says that a missing file throws and ends the rest of the run. On the transport side, the service method receives a soapAction but passes an empty string to EnviarSoapAsync. That looks like a simple oversight.

I'll move the broad catch inside the loop, around the single call to RecorrerEmpresas, so a failing pass is logged and the wait before the next pass still happens. The cancellation catch stays where it is, so cancelling still ends the service. I could have wrapped each company instead. But the loop body is the place where "one pass failed" has a clear meaning, and the per-record catch covers the case that matters most. For missing files I catch IOException only, around XML creation in both the VUC_CATEGORIAS path and the VUC_DIGITALIZACION path. I write a VUC_ERRORES row with the table name, the record's id in ADICIONAL5 and the exception message, set the record to "F", and continue. Catching IOException, and not every Exception, keeps database or parsing faults visible at the pass level rather than quietly marking records failed. While I'm in the worker, the per-company connection should be disposed with using. A pass that now survives errors would otherwise leak connections across iterations.

The SOAPAction fix is one argument, but it changes what goes over the wire, so it needs a test that looks at the actual header.

For tests I need a server I control that returns a fixed body and records each request's SOAPAction. I'll reserve a free loopback port by briefly opening a TcpListener on port 0, then start an HttpListener on that port. I point VUCEM_SERVIDOR at it, which the client probably honours as a redirect of the host. A background loop answers every request with the fixed text and adds the header to an optional list. Dispose closes the listener. The loop then throws on GetContext, which is harmless in a fire-and-forget task. There is a small race between releasing the port and binding it again, and I accept it for tests.

The service test writes the ini into AppContext.BaseDirectory and deletes PathConsolid so the first pass fails. It waits for the invoice folder to appear, waits a little longer, recreates the directory and drops a PDF. Then it polls until a VUC_DIGITALIZACION row reaches "E", checking that the service task has not completed on the way. Finally it cancels and requires the task to finish within 30 seconds. The missing-file test inserts a record in both tables pointing at a nonexistent movido.pdf, plus real PDFs elsewhere. It asserts statuses "F" then "O" in both tables, two VUC_ERRORES rows tagged with the right table and id, and messages that mention the file name.

I also want to pin down an edge case that is easy to break in the query path. A response with tieneError false and no eDocument should leave both records at "O" with a null eDocument and write no error, so the next pass asks again. The last test sends "<a/>" with a quoted urn action through VucemService. It asserts that the raw response is the stub's text and that exactly that action string reached the server.